In the parcel-loading routine Napln_CTRLT_PA of DlgKataster, the key that identifies a parcel within a cadastral area is built twice from the same query row. It is built once for the duplicate check against aKlucPA and again when the key is recorded. The two long expressions must stay identical by hand. If they ever drift apart, the duplicate check silently stops working and parcels get listed twice. This would also knock aParcelaPA and aVymeraPA out of step with the area list. The key should be built once per row and used for both the check and the record, with the behaviour left the same.

Inside the loop over the query rows, Napln_CTRLT_PA first scans aKlucPA for a string made of "|", the trimmed Str of the KatasterSymbol field, "|", the trimmed Str of the CpaSymbol field, and "|". If that scan finds a match it skips the row and continues. Otherwise it fills the list view item, appends to aParcelaPA and aVymeraPA, and then appends to aKlucPA the same string written out a second time. The logic is correct today, but it depends on two copies of a long expression staying identical. That is fragile, and it also calls FIELDGET, Str and AllTrim twice more per row than needed.

I'll add a local string cKluc to the declaration line next to cQuery. I'll compute it once at the top of the row handling, then pass it both to RT.AScan and to RT.AAdd. The same pattern appears in the other DlgKataster routine that fills aKlucCS, which keys on _kataster and CpaSymbol. That one should get the same treatment so the two key builders read alike. I'm not wrapping the key in a helper function. The two routines read different kataster symbols, and a local variable is the smallest change that removes the duplication. No other code that reads aKlucPA should need to change, because the key string itself stays exactly the same.

The edge cases stay as they are. Empty or Nil field values still produce a key with empty segments. The skip-and-continue path still advances the cursor before the new key is ever added. A test should load a query result that contains the same kataster/parcel pair twice. It should check that the parcel appears once and that aParcelaPA, aVymeraPA and aKlucPA all grow by the same count. A second test should confirm that the same parcel number under two different cadastral areas is still listed twice.